The media encoder editor test fails when it looks up the new encoder's routing row if any MediaRouting row has no MediaEncoderID. That is a legitimate data state. The test should find only the routing created for the saved encoder and ignore the other rows.

After saving the encoder through the editor, the test looks up its ID by name. It then calls Single on MediaRoutingGet().MediaRouting, matching rows where r.MediaEncoderID equals that ID. MediaRouting is probably a typed dataset table where MediaEncoderID is nullable. If so, reading the property on a row whose value is DBNull throws instead of returning false. Any routing row without an encoder, whether seeded or left by another test, would then break the lookup before the assertion runs, even though the editor did its job.

The fix is to check IsMediaEncoderIDNull first and combine it with AndAlso, so the comparison only runs on rows that have a value. Single still pins down that exactly one routing belongs to the new encoder. The assertions on Subnet, Mask, MediaURL and PrioritySort stay the same. Other tests that filter MediaRouting by MediaEncoderID probably need the same guard, and that still needs a look.